The data-loading code in the Database component builds file paths in two different ways. On the persistent-data branch it uses the shared path fields. On the other branch, under Application.dataPath, it uses hard-coded strings with backslash separators such as "\\Informations\\My Investment.txt". Because of this, the two branches can point at different files, and backslashes are not portable separators. Each investment file (upgrade, level bonus, my investment, investment type) should resolve to the same relative path on both branches, so that reading and writing stay consistent across platforms.

Each loader in Database checks a condition and then opens a StreamReader. On the persistentDataPath branch it uses a field such as InvUpgradeFilePath, InvLevelBonusFilePath or MyInvestmentFilePath. On the dataPath branch it concatenates a literal like "\\Informations\\Investment Upgrade.txt". The same pattern appears in the My Investment writer, which builds a StreamWriter, and in the Investment Type reader, which also passes an encoding. The two sources of truth can drift. The backslash literals also only work as separators on Windows, so under the editor on macOS or Linux those paths probably fail.

The simplest fix is to make the dataPath branch reuse the same field its sibling branch already uses: InvUpgradeFilePath, InvLevelBonusFilePath, MyInvestmentFilePath (used three times, including the writer) and InvTypeFilePath. I prefer this to rewriting everything with Path.Combine, because the fields already exist and the persistent branch depends on them. Changing only the fallback keeps the edit small. I still need to check how these fields are declared. They must begin with a separator, since they are appended straight to Application.dataPath. They should use forward slashes, and their relative layout should match the Informations folder, or the editor fallback will look in a new place. I also need to confirm that InvTypeFilePath is declared and used in the persistent branch of the Investment Type loader, because that branch's line is not among the ones I'm editing.

For testing, each loader should open the expected file under dataPath when the else branch runs. Saving My Investment and reading it back should also round-trip through the same path. The encoding argument for Investment Type has to stay as it is.